When a non-fiscal document fails to print, the cashier is asked whether to retry. Choosing to give up does not end the loop: the form keeps printing again as if the cashier had asked for a retry. Giving up should stop the retries and run the existing cleanup. Separately, the masked customer phone on the card panel should reliably show only its trailing digits, with '*' hiding the rest.

The print loop in this form runs while `flag` is false. After each attempt it shows the `permit` dialog and leaves only when `permit.Result` equals `ThreeStateResultType.Failure`. It then logs the warning and deals with any non-fiscal document still open on the printer. Other forms that use the same kind of prompt (the non-fiscal print path, internal card activation) are moving their "give up" check from `No` to `Cancel`, and advance processing is moving its voiding check the same way. This suggests the dialog reports the cashier's refusal as `Cancel`. Here, though, the check is against `Failure`. If the dialog never returns `Failure` for that button, the cashier probably cannot leave the loop at all. I am comparing against `Cancel` to match the other forms, and updating the comment above the loop so it names Cancel as the only answer that ends it. I will check the dialog's button-to-result mapping so I know `Cancel` really is the refuse answer here.

For the phone, `GetMaskedNumber(3)` relies on the method's default mask character and direction. I am passing '*' and `Converter.GetMaskedNumerType.VisibeFromRight` explicitly (the enum name's spelling is unclear but it is the existing one). That way the intent is stated at the call site and holds even if the defaults change. Whether this changes today's output depends on those defaults, which I still need to look at. Tests should cover two things. First, a `Cancel` answer ends the loop and reaches the cleanup, while any other answer prints again. Second, the masked phone keeps three characters visible on the right and puts '*' in the rest.